The fractal control misbehaves in two ways. It does not redraw when a fractal's settings change in place, because it only reacts when a different fractal is assigned. Saving the shown picture also depends on Windows-only gdi32 calls. Both are wanted: a redraw on every fractal change, and a picture grab that works on other platforms too.

Today the Fractal setter returns early if the same instance is assigned again, and otherwise stores the value, recomputes the zoom coefficient and calls InitFractal. Nothing listens to the fractal after that. AbstractFractal now raises FractalChanged from OnFractalChanged, so I'll subscribe in the setter and unsubscribe from the old fractal before swapping. Without the unsubscribe, a replaced fractal would keep the control alive and keep triggering redraws. Both sides need null checks because the setter can be given null. The handler _fractal_FractalChanged still has to be written in this class, and it should probably re-run the same initialisation work.

GetBitmap currently goes through CreateBitmapFromGraphics, which uses gdi32. I'll replace that with a new Bitmap of ClientSize, filled by Graphics.CopyFromScreen from PointToScreen(Point.Empty). It copies from the screen, so anything overlapping the control gets captured too, but it avoids the platform dependency. I'm keeping CreateBitmapFromGraphics for now because other callers may still use it. A test should check that changing a fractal's property raises a redraw exactly once, and that a replaced fractal no longer does.